Cloning an SDMachine control drops its images: the copy ends up with whatever images list the base constructor gives instead of the source's photos. Other controls copy their images when cloned, so SDMachine should do the same and give the clone its own independent copies.

Right now SDMachine.Clone builds a new instance with an object initializer that copies definitionId, dataId, the labels such as LabelHours and LabelKm and the other scalar fields, but never touches images. The doc comment even admits the clone keeps whatever images the base constructor gives. That means duplicating a machine control silently loses its attached photos, which is inconsistent with the other controls. I'll keep the initializer, hold the result in a local, and then walk this.images and add a fresh ImageMetaData for each entry to clone.images, copying Url, Status, Latitude, Longitude, Altitude and Accuracy.

I build new ImageMetaData objects rather than adding the same references, so editing an image on the clone doesn't change the original. If this.images is null or empty I skip the loop. Adding to clone.images assumes the base constructor creates a non-null list; that probably holds but still needs a look. If ImageMetaData has more fields than these six, they won't carry over. A test should clone an SDMachine with two images, check the counts and field values match, and check that the clone's list and items are separate objects from the source's.